This NinjaTrader indicator draws a logo image from a file on disk, and it leaks native resources while doing so. The file handle it opens to read the image is never closed, so the image file stays locked, and that handle is gone once loading finishes. Each time the chart's render target changes, a new Direct2D bitmap is made without releasing the old one. The WIC frame and format converter objects are also left undisposed. Over a long session with many render-target swaps this builds up unmanaged memory. Every native object must be released once it is no longer needed, and nothing may be left open after the indicator terminates.

The image-loading path has two branches. The first time through, it opens a SharpDX.IO.NativeFileStream on the image path as a local variable. It builds a WIC BitmapDecoder on that stream and stores the decoder in the bitmapDecoder field. It then takes frame 0, runs it through a FormatConverter to Format32bppPRGBA, and creates myBitmap with Bitmap.FromWicBitmap against the current RenderTarget. On later calls it rebuilds myBitmap from the stored decoder. At Terminated only bitmapDecoder is released through SharpDX.Utilities.Dispose. I expect myBitmap is handled elsewhere in that cleanup, but I still need to check.

There are three leaks. First, the file stream lives only in a local variable. The decoder reads from it on demand, so I can't close it right after building the decoder, but nothing ever closes it later either. The fix is to keep it in a field next to the decoder and dispose it at Terminated after the decoder, since the decoder depends on the stream. Second, every call creates a BitmapSource frame and a FormatConverter and never disposes them. Once FromWicBitmap returns, the Direct2D bitmap holds its own copy of the pixels, so both objects can be disposed right there in each branch. Converter first, then frame. Third, the rebuild branch overwrites myBitmap without releasing the bitmap tied to the old render target. Calling Utilities.Dispose(ref myBitmap) before creating the new one fixes that, and it also nulls the field.

I considered another route: decode the whole image once into a WIC Bitmap held in memory and close the file right away. That would drop the need for a stream field. It is a bigger change, though, and the current comments already describe keeping the decoder so later render targets can rebuild from it. Keeping the stream with the decoder follows that same design with the least change. I'll update the comment so it says the file is kept as well.

Edge cases. If the file fails to open, the field stays null, and the null check at Terminated already covers that. If myBitmap is null on the rebuild path, Utilities.Dispose handles null safely. The stream stays open with read sharing, so other readers can still open the image, but it can't be replaced or deleted while the indicator is running. That is acceptable, as long as Terminated now releases it.

For testing, I should load the indicator, force several render-target changes by resizing the chart or reloading, and confirm the logo still draws after each one. After removing the indicator, the image file should be movable or deletable, which shows the handle was released. Native handle and memory counts should not grow with repeated render-target swaps.